Card fusion rates come out wrong: the entries built from the CardEnchant table mix up the current enchant level and the potential rate. Each entry should carry the right value in each field, so that rate lookups and displays match the data table.

The loader reads four columns per CardEnchant row: column 2 as the current level, column 1 as the target level, column 3 as the potential rate and column 4 as the enchant rate. It then passes them to the Defines.STFusionRateCard constructor as current, target, potential, enchant. The comment above the reads says the column order is the opposite of the constructor's parameter order, which suggests the loader already knew the order was tricky and still got the arguments wrong. My reading is that the constructor probably takes the potential rate first and the current level third, so the current level and the potential rate end up in each other's fields. I should confirm this against the struct's constructor before relying on it.

The fix I want is to reorder the arguments at this call site. Changing the struct would mean checking everything else that builds or reads it, which costs more. The column reads are correct, so they stay as they are. I will shorten the comment so it only documents the columns, because the part about parameter order misleads. A test should load rows where all four values are different and check each field on the resulting entry. If any two values are equal, a swap can slip past unnoticed.